The debug camera controls in the pathfinding code still read keys through the old RxKeyboard names: TAB, EQUAL, DASH and the four arrows. The keyboard API now exposes its key codes under new names, and other parts of the project are moving to them, so this code has to move too if it is to keep building and working. The wanted result is that holding TAB, with EQUAL or the minus key to zoom and the arrow keys to pan, behaves exactly as before under the same launch-parameter conditions. Only the key lookups should change.

The block runs only when the launch parameter keyboardMove is 0 or layoutEditor is set, and only while TAB is held. Inside it, EQUAL sets a multiplier of 2 to the power of 5·deltaTime on the debug convert scale, and DASH sets 2 to the power of −5·deltaTime. Because DASH is checked second, it wins when both are held, as the comment says. The arrow keys then nudge a pooled copy of the debug convert offset by debugMoveSpeed. Left and right move along world z, negative and positive. Down and up move along world x, positive and negative. Every one of these lookups uses the old constants such as RxKeyboard.TAB and RxKeyboard.LEFT.

The keyboard class now names its codes KEY_TAB, KEY_EQUAL, KEY_ARROW_LEFT and so on. IsDown takes an int, and these constants apparently need an explicit (int) cast. The UI code handling shift+m and the new SHORTCUT_CONSOLE already use that same (int)RxKeyboard.KEY_… form, so I follow it here rather than write a wrapper or store the codes in locals. A helper would make this one file differ from the rest of the migration, and the checks are simple enough to read as they are. The one name that does not map word for word is DASH. The minus key is now KEY_SUBTRACT, so I should check that it means the main minus key and not only the numpad minus. If it were numpad only, zoom-out would quietly stop working on keyboards without a numpad.

I leave the logic alone: the if-ordering that lets minus win, the axis signs, and the pool allocation. Other files that still use the old names need the same rename, and a project-wide search for RxKeyboard. followed by a bare uppercase name will find any that are left. A test, or a manual check, should hold TAB and confirm four things: equal zooms in, minus zooms out, minus wins when both are held, and each arrow pans in the same direction as before. Without TAB held, nothing should happen.